The helper methods that look up an opportunity property by id (IsInUse, IsClosedWon, IsClosedLost) keep the loaded OpportunityProperty in a variable named `opp`. In this code base that name reads as an Opportunity, not a stage or type property. Related reporting code has the same mix-up with `opportunities` and `oppIds`. Readers can easily confuse properties with opportunities. The local names should say what they hold, and behaviour must not change.

Right now IsInUse, IsClosedWon and IsClosedLost each read an OpportunityProperty through EntityDao<OpportunityProperty>.Read and store it in `opp`. Each returns false when the property is null. IsInUse then picks the stage query or the type query from PropertyType. The other two return IsCompletedWon or IsCompletedLost. The logic is fine. The trouble is the name: `opp` suggests an Opportunity, and the usage query in IsInUse actually deals with opportunities, so the two get muddled. I'll rename the local to `property` in all three methods and leave the null checks, the branches and the return values exactly as they are.

The same confusion exists in the reporting code. In ReadTotalOpportunitiesByStage, the collection of loaded OpportunityProperty rows is called `opportunities` and the loop variable is called `opportunity`. Those become `opportunityProperties` and `opportunityProperty`. The single-item id lists passed to ReadOpportunityTotalQuery and ReadOpportunityTotalByDateQuery are both called `oppIds`. I'll rename them by role: `stageIds` in the stage report and `typeIds` in the type report, so the argument position they fill is obvious. I considered pulling the duplicated read-and-null-check into a shared helper. I'm not doing that here, because this pass should stay a pure rename that is easy to review.

Since these are local renames only, nothing outside the touched methods should need to change. I still need to check the other loops in that reporting file for leftover `oppIds`-style names. A test should confirm that the observable results stay the same. IsInUse, IsClosedWon and IsClosedLost should return false for an unknown id, and the stage totals dictionary should keep the same keys and values. The build succeeding is the main guard.